When the pieces form opens, the edit controls for state and family do not show the first piece's values; they stay empty or wrong until the user moves in the list. The form should open showing the first piece's state and family correctly.

In the form's setup, RemplirCbo fills the filter combos CboFiltreEtat and CboFiltreFamille first, and only then fills the edit combos CboEtat and CboFamille. Filling a filter combo reloads the piece list, and reloading shows the first piece in the edit combos. At that moment those combos are still empty, so the first piece's state and family cannot be selected in them. Filling CboEtat and CboFamille afterwards does not display the current piece again, so the form opens with those fields blank or wrong.

The smallest fix is to change the order: fill the edit combos first, then the filter combos. The reload the filter combos trigger then finds the edit combos ready. I could instead stop the reload during setup with a flag, as the barcode form does with AffichageNumUn, but the reload here is needed to show the first piece, so reordering is the better fit. I'll leave a comment so nobody swaps the order back. A test should open the form and check that CboEtat and CboFamille show the first piece's state and family.